The army selector code carries casts that do nothing: a double cast on the mirrored slot container's size check, and an explicit ITransform cast on the unity transform given to the animated unit container. They clutter the code and hide what the types actually are. Remove them without changing behaviour.

When the slot offset is computed, _settings.SlotContainerTransform.Size.x is cast to double before being compared against 0.0. The literal is already a double, so C# promotes a float operand on its own, and the cast adds nothing. A negative x still flips slotSide so the offset points away from the board. The sign test gives the same result with or without the explicit conversion, including for zero and negative zero, since both compare as not less than zero. I am keeping the 0.0 literal rather than switching to 0f. It is not needed, and the comparison stays exactly as it is.

In the method that builds UnitSlotManager.AnimatedUnitContainer, unityTransform is cast to the fully qualified SongsOfConquest.Client.UI.ITransform. That is redundant if its type already implements that interface, which the compiler has to confirm. If it does, the build is the proof and no behaviour changes, so no new test is needed.